When the pointer moves over the elevation profile, the main view model tells the map which spot to highlight. That notification labels its position as distance and elevation, but it carries a map world position. Readers and subscribers are misled, so the labels should name map coordinates.

Today `HoverElevationProfilePoint` takes a parameter called `worldPosition` and passes it straight to `ElevationProfileHoverRequested`. Both are typed as a nullable tuple named `(Distance, Elevation)`. The parameter name and the tuple names disagree. The value is probably worked out in the window from the profile's distance array and the track's points, so by the time it reaches the view model it is an x/y position in map space. Anyone reading `.Distance` on the map side would be reading an x coordinate. I will rename the elements to `(X, Y)` in both the event and the method, so the two signatures match each other and match `worldPosition`.

C# tuple element names are not part of type identity, so existing callers still compile. Any subscriber that reads `.Distance` or `.Elevation` has to be updated to `.X` and `.Y`, and I still need to check the map presenter and the window for that. Null still means the hover ended. A test should pin that `HoverElevationProfilePoint` raises the event with the given position, including null, unchanged.